In LockedExit, the getter for the prompt-visibility rectangle and the DoorOpeningRect getter each copy BoundingRectangle into a local named just "x". That reads like a coordinate and makes the inflate comments harder to follow. Rename it to something descriptive, with no change in behaviour.

Both getters copy BoundingRectangle into a local, call Inflate on it and return it. One uses 252 by 270 for the prompt box, and DoorOpeningRect uses 400 by 150 for the opening trigger. The local is called "x", which next to Rectangle fields like X suggests a coordinate, not a whole rectangle. I'll rename it to "rect" in both getters. A longer name such as "promptArea" would fit one getter but not the other, and keeping the two identical makes them easy to compare.

Rectangle is a struct, so Inflate works on the local copy. The rename doesn't touch that, and BoundingRectangle is never modified either way. The Inflate arguments and the comments explaining the resulting sizes stay exactly as they are. No callers change, since only locals are renamed. Nothing new needs testing. Each getter's returned size still matches what its comment describes.